The scaled-amount export writes wrong figures when a value is reported in Thousands, Lakhs, Millions, Crores or Billions. The stored value is only right after scaling for whole numbers or values with at most two decimal places. A value like 12.345 in Thousands does not come out as 12345, and some values pick up floating-point noise or an exponent form. Every scaled value should equal the stored value times the unit's power of ten, so the exported report figures are correct.

Today each unit case converts Value to double, multiplies by 100 and then appends a string of zeros: one for Thousands, three for Lakhs, four for Millions, five for Crores, seven for Billions. That only works as real multiplication when the product by 100 is an integer. For 12.345 in Thousands the product is 1234.5, and adding "0" gives "1234.50", which is 1234.5 and not 12345. Double arithmetic also breaks it: 1.1 * 100 can come out as 110.00000000000001, so the zeros land after the decimal noise. A large product may print in exponent form, and the zeros then go into the exponent. The decimals attributes (-1, -3, -4, -5, -7) are not at fault and stay as they are.

I want real multiplication by the full power of ten: 1000, 100000, 1000000, 10000000 and 1000000000. Multiplying the double by those factors would still leave float artifacts and exponent output. So I convert the parsed double to decimal first, then multiply by a decimal literal. Convert.ToDecimal(double) rounds to about 15 significant digits, which clears the noise, and decimal ToString never uses exponent notation. I keep the existing parse through Convert.ToDouble so the accepted inputs do not change, and Convert.ToString still follows the current culture as before. One side effect: decimal keeps its scale, so 12.5 in Thousands prints as "12500.0". It is numerically correct, but whatever reads the output should probably be checked to be sure it accepts a trailing fractional zero.

Tests should cover 12.5 Thousands giving 12500, 12.345 Thousands giving 12345, 1.1 Lakhs giving 110000, a negative value, and a large Billions value that must not print in exponent form. Each unit should keep its decimals attribute.